Several custom controls in the WPF backend (extended image, colour wheel, ellipse, combo box, switch, sliders, tabbed pages and others) do not get their custom renderers at runtime. Each of these controls should be drawn by its own WPF renderer.

The renderer classes exist, including ExtendedImageRenderer, ColorWheelRenderer and EllipseShapeRenderer in this file. However, nothing maps the Forms element types to them through ExportRenderer, so the Forms registrar has no way to find them. I am placing one assembly-level ExportRenderer attribute next to each renderer's file, after the using directives and before any type or namespace declaration. I prefer this to a central registration list because each mapping stays beside its renderer. Some element types need full qualification. Ellipse, for example, must be Xamarin.Forms.Extended.Ellipse so it does not clash with the WPF shape types. A test should check that each extended element type resolves to its custom renderer.

In ElementStyle, I am renaming GetMinHeight and GetMaxHeight to GetWidth and GetHeight. The getters still return _minHeight and _maxHeight. Every caller of the old names has to be updated. I also need to check whether those fields are the right ones to back the new names.